When a user replies to a message in an IMAP account, the server never records it as answered. Forwarded messages are not marked either. The flag-setting operation only sends Flagged and Seen, so other clients and later syncs lose the replied/forwarded state. Answered and Forwarded should reach the server whenever they are part of the requested flags. The mail job tests also need tightening. The IMAP test should check exactly what the server holds after each step. Tests that depend on message order, header line layout or an unset message date should stop being fragile.

Today `SetFlagsForMessage` reads a bit mask from `partID_or_mailbox_name2`. It turns only `IMAP_FLAG_FOLLOWUP` and `IMAP_FLAG_SEEN` into IMAP flags, and sends nothing when neither bit is set. So when `SetFlagsForIMAPMessage` runs after `m.replied = True`, the answered bit it probably puts in the mask is dropped on the floor. I'll add checks for `eMessageFlags.FLAG_ANSWERED` and `FLAG_FORWARDED` that add `Flags.Answered` and `Flags.Forwarded`. The doc comment needs the same update. The rule that an empty mask sends no command stays as it is.

The existing test `ImapSetsTheFlaggedSeenAndAnsweredFlags` runs both operations and only then checks the server. It also masks the result with `want`, so it can't tell which step set which flag, and it can't catch extra flags. I'll split it. After the first `SET_MESSAGE_FLAGS` operation runs, the server should hold exactly Flagged and Seen. After the replied update, it should hold exactly Answered. That second expectation also pins the fact that the flag call replaces the server's flags rather than adding to them. I think it does, judging by how the mask is built from the message's current state, but I should confirm against `oImap.SetFlags` while writing the test. Both checks need the same connect, login, select and list sequence. Rather than repeat it inline, I'll pull it into a small `ServerFlags(user)` helper that returns the first message's flags. The test name should then read as two steps.

A few other assertions in this class are brittle in ways unrelated to flags. The POP receive test expects the subjects in the order {"Second", "First"}. That order depends on how messages happen to be listed, not on anything the client promises. Sorting the subjects before comparing keeps the check on content.

The local encode test finds the Subject header with `IndexOf` and cuts it off at `vbCrLf & "X-Mailer"`. If the encoder folds the header differently or uses other line endings, the cut breaks. Splitting on "Subject: ", taking text up to "X-Mailer" and trimming it is kinder to folding and whitespace. It still decodes through `Evvelio.Util.Tools.DecodeText` and compares with "Grüße aus Köln".

The messages built in the SMTP helper `Outgoing` and in the encode test never set `dateMsg`. The encoder probably writes a Date header from that field, and an unset date could give an odd or failing header. Setting `.dateMsg = Now` there removes that variable. In the shared test module, `Seed` puts messages on the server but doesn't make sure the client environment exists first. A test that calls `Seed` before anything else may therefore run against an unprepared setup. Calling `Client()` at the top of `Seed` probably fixes that, and it is cheap if the client is already up.

Edge cases I want the tests to hold: a mask with only Answered still sends a command, because the count check now sees one flag. A mask combining Seen with Answered sends both. A zero mask still sends nothing. Forwarded has no test of its own here. It goes through the same path as Answered, and I'd like a test for it later. After the first step the exact-equality check would fail if Answered leaked in early. After the second step it would fail if the old flags survived, which is the behaviour I'm pinning down.